The guest address layout is spread across the code as bare hex literals: the library base, the 256 MiB memory window, the stub area, the return pad, the end of the special range, the HLE data area and the heap bounds. The same values are typed again in the memory bounds check, the interpreter's special-address test, the register dump and fault messages, guest setup, stub allocation and intercept installation. Moving any region means finding every copy by hand, and a missed copy fails quietly. I want each of these addresses defined once and used everywhere, with no change to how the guest behaves.

In the CPU, the address translator subtracts 0x40000000u and rejects any offset at or above 0x10000000u. The interpreter loop treats pc as special when pc - 0x40800000u is below 0x2020u. The register dump and the undefined-instruction fault print "lib+" offsets by subtracting 0x40000000u. Guest setup repeats the same values: 0x4000_0000u for the library base, 0x4080_0000u plus 4 × index for stubs up to 2048, 0x4080_2010u for the return pad Call64 stops at, 0x4081_0000u for the data bump pointer, and 0x4120_0000u to 0x5000_0000u for the heap. GuestMemory clears 1 MiB from 0x4080_0000. These values depend on one another: 2048 stubs fill 0x4080_0000 to 0x4080_2000, and the return pad must sit inside the special range but outside the stub index range. Nothing ties them together.

I'm putting the values in a shared Layout class (LibBase, StubBase, StubCount, ReturnStub, SpecialEnd, DataBase, HeapBase, HeapEnd) and giving GuestMemory a Base beside its existing Size, so the translator checks against the memory object's own window. I'm not adding a helper that returns a range or a struct. The hot checks must stay single unsigned compares. Both forms depend on wraparound: a - Base turns addresses below the base into large values that fail the one bound test, and pc - StubBase does the same for the special test. I'm writing the special bound as SpecialEnd - StubBase so the range reads as its two ends. With const uints this folds to a constant, so the loop does no extra work.

The values have to stay exactly the same. SpecialEnd must equal StubBase + 0x2020 so ReturnStub at 0x4080_2010 still reaches the stop check. A test should confirm that a call to stub index 2047 and a Call64 return still land in OnSpecial or the stop path, that an address just below the base and one at base plus Size both fault, and that the dump's lib+ offsets don't change. Comments that still give raw hex probably need a look for drift.